On the order-complete screen, the "Create New Order" button is bound to a view model command called CreateNewItemClicked. The button is about starting a new order, so the command name is misleading for anyone reading or extending the screen. The command should be named after what it does, and the button must keep working: tapping it still takes the user back to the item category list to begin another order.

The order-complete view builds its layout in code. The primary button, labelled with Core.Resources.Labels.CreateNewOrder, binds Button.CommandProperty to the string "CreateNewItemClicked". On OrderCompleteViewModel, that property lazily creates a Command that sets App.MasterPage.Detail to a new NavigationPage wrapping ItemCategoryListView and then updates App.Navigation. The behaviour is right, but the name says "item" when the action is a new order. I'm renaming the property and its backing field in the view model to CreateNewOrderClicked and _createNewOrderClicked. I'm keeping the command body and the button's layout constraints as they are.

The binding path is a plain string, so the compiler won't catch a mismatch between the view and the view model. If I rename only one side, the build still passes and the button silently does nothing at runtime. That's why the string in the view has to change at the same time as the property. I should also search the project for any other use of "CreateNewItemClicked", such as other views, XAML, or tests. A useful test taps the button, or runs the bound command on a bound OrderCompleteViewModel, and checks that the detail page becomes a NavigationPage showing ItemCategoryListView.